When deleting a setting, the confirmation dialog asks "Do you really want to delete the setting?", but answering No still deletes it. Only Cancel stops the deletion. The setting should be deleted only when the user answers Yes. Any other answer should leave it untouched.

DS_Löschen asks for confirmation through DranodorMBox.Question_YesNo and returns early only when the result equals DialogResult.Cancel. Any other answer, including No, falls through to the delete. The comment above the check even states this outright. For a destructive yes/no question this is backwards: a user who clicks No loses the setting. It probably also means closing the dialog goes ahead with the delete, depending on what Question_YesNo returns in that case, which still needs a look.

I'd rather invert the check so that anything other than DialogResult.Yes returns, than add No to the Cancel test. That way any result the helper might return on close or escape is safe by default. The early return happens before the connection is opened, so there is no cleanup to add, and I update the comment to match. A test should show that No and Cancel leave the setting in place and that only Yes deletes it.